The color-patch item model does more than hold data. Besides copying the name, comment, timestamp, file name and folder name out of the communication property dictionary, its constructor also creates a template item model to work out localized display text. That ties a plain resource entry to the queue template model and hides a side lookup inside construction. I want the constructor to do nothing but copy those five keys into the entry. The error codes 7080, 7081 and 7082 must keep their numeric values so their messages still resolve, and the file needs a short header saying what it is for.

Right now the constructor returns early when props.item is null. Otherwise it loops over each PropKeyValue and switches on the exact key. JobRecListName, JobRecListComment, ColorPatchFileName and ColorPatchDirName are cast to string, JobRecListDateTimeValue is cast to int, and unknown keys fall into an empty default. After the loop it creates a TemplateItemModel and calls GetCurrentLocaleName and GetCurrentLocaleComment, passing the whole PropDict and the name and comment it just read, and stores the results in DisplayName and DisplayComment. This lookup is the only reason the file imports TalviTec.PPSP.Framework.Queue.Models, which is probably where TemplateItemModel lives. It is also the only thing the constructor does besides copying fields.

I am taking the lookup out entirely rather than moving it into a helper or behind a flag. A flag would keep the queue-model dependency, and the goal is a model that only copies fields. Once the lookup is gone, DisplayName and DisplayComment are never set here, on either path. They keep whatever default JobResourceItemModel or its initialisers give them. That was already true for the empty-dictionary case and now holds for every case. I still need to look at the code that binds or reads DisplayName and DisplayComment for color patches, to make sure it fills them in some other way or falls back on JobRecListName. Otherwise the list would show blank names. CustomNoteItemModel still does the same locale lookup, so it is a useful reference for how those values are used.

The import changes follow from this. I am dropping the Queue.Models import and adding TalviTec.PPSP.Foundation next to PrintService at file scope. PropDict and PropKeyValue have to resolve from one of those two namespaces. I should confirm that with a build, because I am also switching the loop variable to var. I am also removing the empty default branch, since leaving the switch with no match already ignores the key. A short header comment will describe the five copied keys and the error codes, and the constructor comments will state the actual contract. A repeated key keeps its last value. An unknown key is ignored. A value of the wrong type for a known key throws InvalidCastException from the cast.

COLOR_PATCH_ERROR_ID moves below the constructor and loses its per-member doc comments. JOB_RESOURCE_ALREADY, INPUT_JOB_RESOURCE_NAME and NOT_SELECT_FILE stay 7080, 7081 and 7082. That matters because callers use these numbers as message codes. The trailing comma and the semicolon after the enum's closing brace are valid C#. The enum stays nested in the class, so references by its qualified name are unaffected.

A test should check several things. A dictionary with a null item list leaves every property at its default. A full dictionary fills all five properties with the given values. An unknown key changes nothing, and a duplicated key keeps the later value. A non-int JobRecListDateTimeValue throws InvalidCastException. Building the model no longer sets DisplayName or DisplayComment. It should also pin the three enum values to 7080, 7081 and 7082.